When selling cards, the request sent to the server currently carries null entries for sell slots the player left empty. The request should list only the cards actually being sold, so the server receives a clean list and not placeholder gaps.

ProcessOnApp totals the gold first, while the cards can still be found through GetSellUcards. It then walks every index of UcardKeys, appends each entry to St.UcardKeys and sets the slot to null. An empty slot holds null, or probably an empty string, and it is copied into the request unchanged. The server then receives placeholder entries mixed in with real card keys. Whether the server tolerates them still needs a look on that side.

I'll keep the single loop and only guard the append with string.IsNullOrEmpty. I still want every slot cleared, filled or not, so the reset stays unconditional. I'm not rebuilding UcardKeys or filtering it up front, because clearing in place keeps the slot list at the size the UI expects. The summary comment needs updating to match. A test should fill some slots and leave others empty. It should then check that St.UcardKeys holds only the filled keys, in slot order, and that every slot in UcardKeys ends up null.